Under Mono, the report forms misbehave. When a report is rebuilt, the preview can keep showing the pages it drew before. Printing after a preview may not reach the printer at all. Rendering each page also disposes the wrong Graphics object. The preview and the printed output should always match the current report data, under Mono as well as .NET, and rendering should clean up properly.

After rebuilding PrintPageInfoList, the form assigns printDocument1 to printPreviewControl1 again. Mono's preview control treats that as the same document and keeps the pages it has cached. So I will force a redraw right after the assignment with InvalidatePreview. The preview also appears to leave its own print controller on the document under Mono. That means the later Print call from the print dialog handler can be routed back into preview rendering. Setting a fresh StandardPrintController just before printing is simpler and more reliable than trying to restore whatever controller was there before.

In the page-image routine, the code ends with g.Dispose(). But g is probably the page's Graphics from the print event, which the printing framework still owns. Meanwhile bmg, the Graphics drawn onto the bitmap, is never released. The fix is to dispose bmg instead. The sibling report forms have the same three problems and need the same fixes. A test should rebuild a report with a different page count and check that the preview reflects the new pages.